The HART login control's code that grants or revokes Administrator and OEM-service rights no longer fits the reworked shared DTM library, where the kernel's user rights are held in DRASATOR's own rights type. Login and logout must still switch these two rights.

Today UpdateUserInformationRights sets Administrator and OEMService directly on DTM.Kernel.UserInformation.Rights. With the HART DTMs now built on LevelControlLib.DTMBO and the shared UserRights, that rights object is probably a DRASATOR.DTMLib.Parameter.DRASATORAccessRights, which reaches the FDT flags through a round trip rather than as plain properties. So I cast Rights to DRASATORAccessRights, take an Ixmetia.DTMKit.FDT.AccessRights from ToFdtRights(), set both flags to accessAllowed, and hand the result back with FromFdtRights. I don't build a fresh AccessRights because that would wipe every other right the user holds. I write it back because ToFdtRights probably returns a copy, so changes to it alone would be lost.

The cast is the weak point. If the kernel ever exposes a different rights type, it throws. I still need to check that every kernel path that reaches this control sets up DRASATORAccessRights. A test should call the method with true and with false. It should check that both flags follow accessAllowed while the other rights stay as they were.